Saving a pre costing fails or records the wrong value when a fabric row's main-fabric checkbox is left unticked. An unticked box should save that fabric as not main ("N") and a ticked one as main ("Y"), so costings with several fabrics save correctly.

When the fabric grid is copied into the cost rows, column 11 sets MainFabric with IIf(.Value = 1, "Y", "N"). An unticked checkbox cell in the spread reads back as an empty string, not 0. In VB, comparing "" with the number 1 makes the runtime convert "" to a number, and that conversion throws. So a row with the box unticked probably breaks the save instead of giving "N". Wrapping the value in Val makes "" become 0 and a ticked cell become 1, so the comparison stays numeric. The other numeric columns nearby, Cost_Dzn and the CellTag ids, already go through Val, so this fits how the loop handles cells. I'll also note in the comment that an unticked cell reads "".

The test should copy the first fabric row into a second row but leave column 11 blank. After saving, it should check that the rows, ordered by Slno, come back with MainFabric "Y" for the first row and "N" for the second.